When a case's flow node has no handling information, the case overview lookup carries on with an empty or missing flow-table list and fails later in an unclear way. It should stop early and return a clear "4001" status with a readable error message instead. Separately, when the background attachment download for the household-meter installation report fails, the process can crash. That failure should be logged against the case number instead.

Right now the overview method takes the result of flowConfigOper.CaseOverviewGetFlowTableInfo and goes straight on to build tableMetaDataList from it. If that list is null, the later iteration throws a null reference. If it is empty, the method probably returns something meaningless. I'll add a guard straight after the call for both the null and the empty case. It sets statusCode to "4001" and errMsg to "EX4001：无法获取该流程节点的办理信息" and returns null. That fits the out-parameter convention the method already uses. Callers still need a check that they handle a null result along with a non-success status code.

The attachment download runs DownLoadUrlFile on a new Thread. The try/catch around th.Start only covers starting the thread. An exception inside the worker is unhandled, and in .NET that ends the process. Catching inside DownLoadUrlFile would also work, but wrapping it in a lambda keeps the method as it is. The lambda logs through CityServer.LogManager.Logger.Append with flowsn, matching the existing "上传附件" logging. Tests should cover an empty and a null flow-table result returning code 4001, and a failing download URL being logged without bringing down the process.